Several public helpers in this class still take parameters named p0, p1, p2 and so on: Clamp, ClampMax, ClampMin, CommaSeparate, GetEvenlyDivisionArea, AddMoney and SubMoney. Callers can't tell from the signature which argument is the value and which is the bound, or which is the amount and which is the report category. The doc comments have to explain the arguments as "p0 … p1 … p2", which is hard to follow. The parameters need meaningful names, and the comments should match them. Behaviour must stay exactly the same.

These helpers work correctly today, but their parameter names carry no meaning. Clamp(p0, p1, p2) calls ClampMax(p0, p2) and then ClampMin of that result with p1. So p0 is the value, p1 the lower bound and p2 the upper bound. That order is easy to get wrong when the names say nothing. ClampMax returns p1 when p0 > p1. ClampMin returns p1 when p0 < p1. In both, p1 is the bound. CommaSeparate formats a single long with "#,0" under the invariant culture.

The most confusing ones are GetEvenlyDivisionArea and the money functions. The Japanese summary of GetEvenlyDivisionArea explains the arguments only as p0…p4: the span runs from p0 to p1, it is split into p2 parts, p3 selects one part, and p4 is the gap between parts. The code computes w = (p1 - p0 - p4*(p2-1)) / p2 and x = p0 + (w + p4)*p3, then returns {x, x+w}. AddMoney and SubMoney change save_.lngs[0] by p0. They also record p0 in player_report[p1][0][save_.ints[2]], in slot 0 for income and slot 1 for spending. So p0 is an amount and p1 is a report category index from 0 to 4.

I'll rename the parameters so they say what the doc comments describe. Clamp takes value, min and max. ClampMax takes value and max, and ClampMin takes value and min. CommaSeparate takes value. GetEvenlyDivisionArea takes left, right, num, index and space. AddMoney and SubMoney take amount and reportItem. I'll rewrite the summaries to use the new names and keep the rest of their wording. I won't reorder any parameters or change any types. Reordering Clamp to (min, max, value) might look tidier, but it would silently break every existing positional caller. A pure rename keeps every call site valid. I'll also keep the bodies as they are, so the integer division in GetEvenlyDivisionArea and the order of clamping stay unchanged.

In C#, renaming a parameter only matters to a caller that uses named arguments, such as Clamp(p0: …). I should search the project for named-argument uses of these methods. I believe there are none, but it needs checking, because any such call would stop compiling. The same cleanup is happening in other classes too, for example Draw_human's graphics, human and position arguments, and SetSoftLabel's third and fourth labels. This class follows the same pattern.

Behaviour shouldn't change, so the existing expectations are what a test should pin down. Clamp returns min when value is below it and max when value is above it. When min > max, Clamp still yields min, because ClampMin is applied last. CommaSeparate(1234567) gives "1,234,567", and negative values work too. GetEvenlyDivisionArea with a nonzero space returns matching edges for the first and last index. AddMoney and SubMoney adjust the balance and the correct report slot for the given reportItem.